A freshly created database and data folder ship no furniture at all. Both furniture tables are empty, so the furniture panel (備品), the exterior panel (外構), the orientation item (方位) and the stair parts tab (階段) have nothing to show on first start. The column figures and textures are also missing. New installs should come with the standard furniture rows already in the database, the figure and texture files they point to written into the data folder, and an empty folder ready for user-added furniture.

Today the first-run tests assume nothing is shipped. SelectBihinGroupList and SelectBihinList return null for the empty tables, and the test asserts that null. The comment says this null is what lets Conversion import. The storage test asserts that UserBihinGroupList and UserBihinList are empty. Once the initial SQL script seeds the furniture group and item rows, both selects return data. Conversion then sees filled tables and imports nothing, so the first-load test has to flip to NotNull.

The InsertBihinList test currently expects the two new rows to get Seq 1 and 2. With seeded rows that no longer holds. Rather than hard-coding the seeded count, I read the highest existing Seq first and expect the inserts to take last+1 and last+2. I filter the later reads to Seq > last, and the update check filters the same way, so the test stays independent of how much furniture ships.

The rows point at .fig files and textures that must exist on disk. So when the database is created, the connection code should also write the embedded data files into the data directory and create the additional-furniture (追加備品) folder. One edge case is the dialog that registers user furniture: it computes Disp_code with Max over a group, which throws when that group is empty. Shipped groups make that more likely to matter, so it should fall back to 0. A storage test should pin down that each panel's starting filter finds visible items. It should also check that each listed path and the column figures load as CadFigure XML, and that textures exist.